The export code is hard to read in a few places, and it carries some clutter that makes review harder. Category checks compare against raw negative integers such as -2000500 for cameras, so a reader has to know Revit's internal numbering to follow the logic. Several methods store a value in a local that is used once and then dropped. Some float literals are written as casts like (float) 0. I want these spots tidied so the intent reads directly, with no change in behaviour, so that later work on the exporter is easier to review and less likely to go wrong.

In ModelExportContext, CameraCategoryId is the bare number -2000500. A neighbouring exporter file makes the same camera check inline with the same literal, and a helper elsewhere tests vegetation against -2001360. Nothing tells a reader what these numbers mean. Revit exposes them as BuiltInCategory values, so I'll define the camera constant as (int)BuiltInCategory.OST_Cameras and use OST_Planting in the vegetation check. The comparison is still made on Category.Id.IntegerValue, so the cast to int keeps it an int-to-int test. I'm leaving SubstitutionKeyParameter as a cast from -1005195. I'm not sure which named BuiltInParameter that value maps to, and guessing wrong would change behaviour.

The rest is tidying of one-use locals. GetCurrentEntityName stores the element in hCurrentEntity just to read Name off it. The camera handler puts GetCameraInfo() into hCameraInfo before assigning it to CurrentCamera. The component count keeps cCachedCollection only to read Count. Each of these can become a single expression. That still calls ToElements() and GetCameraInfo() exactly once, so the number of calls doesn't change. The same applies in the other exporter, with the selectedElements push and the CategoryHolder local. The TryGet filename helpers carry a result flag that is only ever true on the success path, so they can return true directly. In the matrix builder, (float) 0 and (float) 1 become 0f and 1f, which are the same constants.

A few neighbouring spots get the same treatment. The masks with 4294967295L become uint.MaxValue. When a long is and-ed with a uint, the operand is promoted to long, so the low 32 bits come out the same. The explicit IEnumerable cast on DoubleArray can go away, which in turn makes the System.Collections using unused. That assumes DoubleArray's own Cast<double>() resolves the same way. It probably does, since it enumerates, but I'll confirm it compiles. I need to keep the null-conditional in GetCurrentEntityName exactly as it is, so that a null element still yields string.Empty.

Tests should confirm the behaviour is unchanged. Cameras should still be skipped and collected, planting should still be excluded when vegetation export is off, and component counts, packed GUIDs and transform matrices should match the results from before.